The installer's code carries noise that makes it harder to read. The main form spells out full namespace paths for its page map, wrap-label list and artwork list. It has a redundant numeric cast when it sizes the header logo. Some other files import namespaces they never use. I want this tidied so the code reads cleanly, with no change to how the installer looks or behaves.

The form declares `_pages`, `_wrap` and `_art` with the full `System.Collections.Generic` prefix, which wraps each field across two lines. Writing them as plain `Dictionary<Page, Control>`, `List<Label>` and `List<PictureBox>` only compiles if the file imports `System.Collections.Generic`. I need to confirm that import is already at the top, or add it. I prefer the import over a type alias because it is the ordinary convention and keeps the fields on one line each.

In the header strip, `textH` sums the `Height` of two `MeasureString` calls and wraps the result in an explicit `(double)` before `Math.Ceiling`. The sum is already a float, which converts to double implicitly. Dropping the cast picks the same overload and gives the same value, so the logo size from `Math.Max(28, textH)` does not change. Along with this, I remove unused usings in two other files: `System.Drawing.Drawing2D` in one, and `System.IO.Compression` plus `System.Windows.Forms` in the agreement-text holder, where I also fix the trailing space after the namespace name. There is no behaviour to test beyond a clean build. A quick visual check that the header logo is unchanged is enough.